The multiplayer tests include one that builds account-ban, item-data and location commands by hand, serializes them and parses the JSON to check field values against what the command classes' comments say. It tests the classes' own wire layout rather than anything the running game does, and it is the only reason that test file depends on a JSON library. The other test suites are moving to drive the game through the host instead of constructing objects or reaching into private state. This test should go, so the multiplayer suite only covers observable behaviour.

Today `CommandsSerializeAsTheirCommentsSay` creates a `CmdChangeAccountBan` twice (unbanned and banned), a `CmdChangeItemData` and a `CmdChangeLocation`. It calls `CreateCommand` on each, passing the command itself, and parses the result with `JObject`. It then asserts details: `accountIsBanned` is 1 when unbanned and 2 when banned, the unbanned ban begin and end sum to 0, `cmd` is "changeAccountBan", `CommandName` is left out, the item's count and id come out as 3 and 21 with the other item fields zero, the location's quaternion components are in W, X, Y, Z order and `posY` is 2. None of this goes through the host or a running session. It restates how each class lays out its payload, which is the kind of test built from hand-made objects that the editor-tools and services suites are dropping in favour of host clicks and observed output.

I could rewrite it to send the commands through a live connection and read what arrives. But that would duplicate what the session-level tests in this class already exercise, so I am removing it. Whether the encodings it pinned, especially the 1/2 ban flag and the quaternion order, are still checked by some end-to-end test needs a look. If not, that is worth a separate behavioural test, not a revival of this one.

With the test gone, `Newtonsoft.Json.Linq` has no other use in this file, so its using goes too. I need to confirm nothing else here touches `JObject` or `JToken`. `System.Linq` may still be needed by other tests, so I leave it. Nothing new needs pinning. The remaining tests, including the one before it that stops the silent server, should build and run as before.